The main window has no working tray icon of its own. There should be one while the server runs: it shows the window title, opens the menu the window defines, and responds to left and right clicks the same way the window's existing tray-click handler does. When the window closes, the icon should leave the notification area rather than linger until the mouse passes over it. Operators also need a way to log out from the main window. Logging out should clear the current authorization and restart the program, so it comes back up in first-time authorization without anyone killing the process by hand.

MainWindow already has an `OnNotifyIconMouseClick` handler written against WPF's `MouseButtonEventArgs`, plus exit handling that calls `Init.Exit()` and then `Application.Current.Shutdown()`. Nothing builds or tears down the tray icon itself. Alongside this, `Manager` is now used as a type with nested members, not as a namespace. The import has to become `using static RalneLio.CE.Server.Manager` so that `Init` and `IpManager` still resolve unqualified, and the login window needs the same switch.

I create a WinForms `NotifyIcon` in the initialization code, next to where `MessageScrollViewer` is found. It gets the application system icon, the window title as its text, and a `ContextMenu` pulled with `FindResource("NotifyIconContextMenu")`. That resource has to be a WinForms `ContextMenu`, or the cast fails at startup, so the XAML needs a look. I keep the existing handler instead of rewriting it for WinForms events, and adapt `MouseClick` by building a `MouseButtonEventArgs` on `Mouse.PrimaryDevice`. Left maps to Left and every other button maps to Right, so a middle click counts as a right click. In `OnClosed` I dispose the icon behind a null check, because closing before initialization runs would otherwise throw. This removes the stale tray ghost, and it probably also covers the shutdown path, since shutdown closes the window.

Logout calls `Init.Reset()` and then `WindowManager.Restart()`. `Restart` closes `App.mutex` before starting a new process, so the single-instance check in `App.OnStartup` lets the new instance run. Unlike `WindowManager.Update`, this path never calls `Init.Exit()`, so I still need to check whether `Reset` releases everything `Exit` would. A test should confirm three things: the tray icon is gone after the window closes, the click handler gets the mapped button, and after logout the restarted instance probably reaches the `NotConfig` state rather than exiting immediately because of the mutex.